In WheelTrailRenderer's color-update method, the local named `alpha` does not hold an alpha value. It holds the exclusive end index of the loop over the newest quads. A comment nearby also talks about alpha rising per quad, which makes the method confusing to read and easy to break. Rename the local so its name matches its role, with no change in behaviour.

Right now the method sets `alpha = Steps + index` and then `fadeStart = alpha - FadeStartSteps`. The loop from `fadeStart` up to `alpha` gives full BaseColor to the newest FadeStartSteps quads. So `alpha` is an index bound and not a transparency. The comment just below it says "Alpha rises twice per quad", and there it does mean the colour ramp. Having one word carry both meanings makes the ramp logic hard to follow, and someone could plausibly drop an index into a colour calculation by mistake.

I'll rename the local to `end` and update its two uses: the `fadeStart` calculation and the loop's upper bound. The comments about the alpha ramp can stay, because they describe the real colour fade. The values, including any wrap-around of `Steps + index` that the indexing probably handles, stay exactly as they are. A test only needs to confirm the generated colors array matches before and after. A rename inside the method body doesn't change how the method is called or what it returns.